The main window cannot be created by Avalonia's XAML loader or designer because it needs a parameterless constructor. The session-based construction path also has no constructor that takes the model and session and actually sets up the window. Without it, the window is not bound to its model and its file dialogs, close actions, time-zone notice and size limits are not wired up.

HoofdVenster now sits on WizardHostVenster, whose constructor takes a WizardViewModel and a ProgrammaSessie. The existing session-taking constructor probably hands off to a (model, sessie) overload that does all the setup, and that overload does not exist yet. The XAML loader can only call a parameterless constructor. So I give it one that chains to this(new ProgrammaSessie()), which means a loader-made window gets its own session. The real run gets its session from ProgrammaStart.Draai instead.

In the private (model, sessie) constructor I pass both up to the base. I set _model and DataContext before InitializeComponent, so the XAML bindings resolve as soon as it loads. Then I hook up KiesBestandAsync, KiesDatabaseAsync and KiesRapportBestandAsync to the window's pickers. Afsluiten and Annuleren both go to Close, which probably passes through the Closing guard of SluitBewaker and so still respects running work; that needs a check. Finally I subscribe _toonTijdzoneMelding to Opened and clamp the size to the work area.

A test should pin down three things. The parameterless constructor must succeed. DataContext must be the model. Every model callback must be set after construction.